When one camera cancels its recording, the plugin already stops the other camera and re-enables both hosts and the save buttons. But the record toggle button does not return to where Stop Recording leaves it: it does not read "Start Recording", and the next click does not start a new recording on both hosts. After a cancel, the panel should be back in its normal idle state, so the user can start recording again on both cameras without confusion.

In PluginEvents_Plugin_RecordingCancelled, the branch for the primary host runs when m_primarySaveRecording is true and the cancelling host is m_parentHandle. The branch for the secondary host runs when m_secondarySaveRecording is true and the host is m_parentOfSecondaryHandle. Each branch re-enables the host, stops the other camera if its flag is set, and re-enables the save buttons and save configuration, either through BeginInvoke or directly. Neither branch clears the cancelling host's recording flag or touches btnRecordImagesToggle.Text. So the toggle still shows its recording-state text, and the stale flag probably makes the next click take the stop path instead of starting a recording.

My fix is to clear the cancelling host's flag (m_primarySaveRecording or m_secondarySaveRecording) right after re-enabling it, and to set the button text to "Start Recording" next to the save-button re-enabling on both paths: inside a BeginInvoke'd action on the invoke-required path and directly on the other. I am not routing through the Stop Recording click handler, because that would probably send its own stop requests, and the cancel path already makes exactly the requests it needs. Clearing the primary flag before the later secondary check is harmless, because that block only acts when the host equals m_parentOfSecondaryHandle. I still need to check whether the flag of the other, stopped camera is cleared in the code between these spots, because both flags must be false for a fresh start.

The test should cancel from each side in turn. It should keep the existing request-order assertions, then assert that the button reads "Start Recording", and that one click issues record requests for both serials in order, SN-A and then SN-B.